Exit codes in the certificates tool are scattered through the commands as bare numbers such as -101, -102, -108 and 0. Nothing in the source says what a given number means. Someone reading an export or Windows-store command has to cross-check a doc comment to learn that -108 is a file operation failure, and the same meaning can drift between commands. I want every command to return its codes through one named, shared set of meanings. The values callers and scripts see must stay exactly the same, and the code should read by intent rather than by number.

The export command I'm about to touch returns raw integers today. It parses the store name and store location with Enum.TryParse and Enum.IsDefined, and if either fails it sets exitCode to -101 and logs it. When ignoreExportErrors is set, it forces exitCode to 0. ExportCertificatesIntoSeparateFiles starts from 0, keeps the first non-zero per-certificate result, and sets -108 from the catch path when errors are not being ignored. The directory-creation failure also returns -108, and both the bundle export and the file-name helper return 0. The meanings exist only in a doc comment on RunCommandBase, which lists things like -108 for save and -109 for overwrite.

I am replacing each literal with a named constant from one shared exit-code definition. Success is 0, ParseError is -101 and FileOperationError is -108. The other commands take MissingRequiredParameter, FileOverwriteError, FileNotFoundOrMismatch and InputParametersMismatch for -102, -109, -100 and -105. These have to be plain compile-time integer constants, not an enum. The methods return int, the comparisons `certResult == Success` and `result == Success` must stay int-to-int, and the structured log messages format exitCode as a number. An enum would force casts everywhere and could change how the code prints in the log. That rules out the enum route even though the Enum parsing nearby suggests it.

The main edge case is the first-failure-wins logic in the per-certificate loop. Its comparisons against Success must keep the same semantics, so a later success still does not hide an earlier failure. The ignoreExportErrors override still has to produce 0. Every other command needs the same treatment so that no bare number stays behind. That covers the Windows store install and list commands, the list command, conversion, the RunCommandBase validators, and the help handlers in the CmdCommand classes that return 0 or -105. The doc comment in RunCommandBase listing numeric codes should probably point at the constants afterward, which still needs a look.

Tests should pin the actual numeric values of each constant, so that -101, -102, -108 and the others cannot quietly change, because external scripts depend on them. They should also check that an invalid store name or location returns -101. An export run with one failing certificate and ignoreExportErrors off should return the first failure code. With ignoreExportErrors on, the same run should return 0.